The remote-config command parser caps the numeric argument of the yaml-read, yaml-begin and yaml-put commands with its own hard-coded byte limit, separate from the limit the YAML transfer code enforces. If either limit changes, they drift apart and commands get accepted or refused inconsistently. The parser should follow the transfer code's single size limit.

Right now the parser repeats the literal 1048576 three times: as the upper bound on the offset for yaml-read, on the total for yaml-begin, and on the position argument for yaml-put. Each check rejects negatives and anything strictly greater than that number, so the number itself is accepted. YamlTransfer already exposes MaxBytes, and the transfer code is what actually enforces sizes, so the parser is keeping a second copy of a limit it doesn't own. I'll compare against YamlTransfer.MaxBytes in all three places and keep the comparison shape the same, so the bound stays inclusive. I'm not adding a local constant in the parser, because that would still be a second copy.

I still need to check that MaxBytes currently equals 1048576. If it doesn't, this change alters which arguments are accepted, and I want that to be a deliberate choice. I'll also search for other places with the same literal. A test should feed each of the three commands a value equal to MaxBytes and expect it to parse, then MaxBytes plus one and expect it to be refused. The empty-chunk refusal for yaml-put and the other argument checks stay as they are.